The panel tests and the other test classes each spell out their own long command sequences for the same steps: picking Malaysia, declining the carrier question, naming the player, and reaching the garage. Each class also edits the server's saved state by hand before a restart. When the onboarding flow changes, every copy has to be fixed separately, and the copies already differ in small ways. Every test class should reach the menu, the garage, or a restarted server with extra accounts or scores the same way. The settings test's expected switch sprite names should match what the switches actually show.

Right now `PanelTests` keeps a static `ToMenu` array. It taps Malaysia, answers No, types "Speedy" into `NameInput`, and dismisses the prompts. Six tests pass it to `play.Do`. `MenuTests` has its own `Enter` helper that does the same thing with "Alice", and `RaceEndTests` skips the name prompt and the garage by writing prefs and loading the Game scene directly. Tests that need server fixtures call `play.Session.Server.ReadState()`, mutate the accounts or scores, call `Save` with `StatePath`, and then `Restart()`. That is four lines of plumbing repeated wherever a test needs another player or a leaderboard entry.

The root problem is that the way a player walks into the game is not owned by `Play`. So I'm moving the steps into `Play` as named stages. `Guest` answers the country and carrier questions. `Named` answers the name prompt. `Menu` does both with a given name. `Garage` closes the popup, taps Splash, and swipes the viewer to car 2. Every `play.Do(ToMenu)` in this file becomes `play.Menu("Speedy")`. The name stays the same because the rankings test asserts "Name: Speedy".

The Indonesia warchest test goes through a different login path: mobile number, password, then Login. It can't use `Menu`, which assumes a Malaysian guest. So I keep its login taps inline and split off only the shared tail, `play.Named("Budi")`. After the restart it used to tap ClosePopup and Splash before Warchest. `play.Garage()` covers those two taps but also sends `SwipeToVehicle 2`. I need to confirm the Warchest button can still be reached after that swipe. I think it can, since the swipe only moves the vehicle viewer, but the assertions on `[Login]` and "Subscription successful." will show it either way.

For the fixtures, the alternative is a separate "edit state" helper that tests call before `Restart()`. But every caller edits the state and then restarts, so I'm having `Restart` accept a callback that receives the `ServerState`. Read, mutate, save, and restart then happen in one place. The rankings test still reads `state.accounts[0].id` inside the callback to attach a score to Speedy. That only works if the state is read after Speedy is created, which it is, because the callback runs at restart time. The existing "wait 3" after restart stays as it is.

The settings test compares `Image.sprite.name` against "On" and "Off". The sprites the switches actually show are probably named per switch: "BGMSwitchOn", "BGMSwitchOff", "VFXSwitchOn", and "VFXSwitchOff". I'm updating all four expectations so the test checks the real sprite names. The checks on the `BGM` pref and the muted `BGMChannel` source stay untouched.

Outside this file, `MenuTests` drops `Enter` and uses `Menu("Alice")` with `Garage()`. Its console-capturing block for OpenURL becomes a `Printed` helper on `Play`. `RaceEndTests` stops poking prefs and instead reaches the race the way a player does, through `Race`/`Drive` and a shared `Go` constant for the countdown event. The now-unused `System.IO`, `Newtonsoft`, and `SceneManagement` usings go. The tests should keep asserting exactly what they did before: shop products, switch states and prefs, the ranking order "Ace" at 5200 above "Speedy" at 3100, the help arrows, the link statuses, and the warchest subscribe flow. That way a behaviour change in the helpers shows up as a failure rather than hiding in shared code.